Clicking the rotate image can crash the window with a null reference when no frame helper has been set up yet. Separately, the listener thread is sometimes recreated while the previous one is still alive, for example when it is blocked or sleeping. Both should behave robustly.

StartToListen creates a new worker thread whenever the existing one's ThreadState is not exactly Running. A thread that is blocked in a wait, sleeping, or just starting reports WaitSleepJoin or a combined flag value, not Running. So a live listener can get a second thread started beside it. Checking IsAlive instead means a new thread is made only when there is none, or when the old one has actually finished. A test should call StartToListen twice while the worker is blocked and confirm that only one thread exists.

In imgRotate_MouseLeftButtonUp, fh is dereferenced twice with no check. If the handler fires before fh is assigned, it throws. I'm wrapping each assignment in a null check rather than restructuring the handler. The redundant second assignment stays, so the behavior is otherwise unchanged. The imgSquare image and tag still reset regardless. Other handlers such as imgSquare_MouseLeftButtonUp probably use fh too and still need a look.